Two story conversations never appear. One should introduce managers after a manager is hired for the gym. The other, a "moving on" story, should play when the sixth floor is built. Today the tutorial steps for both mark themselves finished as soon as they start, so players miss the content. Each story should show once, only after the shop is closed and the room map is visible, and it should not come back after a restart.

Right now the Start method of the manager-introduction step and of the moving-on step just calls Finished, so nothing shows. The obvious fix is to call GameStory.ShowStory from Start. That would fire while the shop popup is still open, and the conversation would sit under it or be lost. HireManagerToWorkShopStep already waits until GameGlobalState reaches RoomMap and PopupController has no current popup. So I'll add a ShowStoryOnRoomMap helper on GameStory that starts a coroutine, yields each frame until both conditions hold, and then calls ShowStory. Each step calls it with a new StoryName value, ManagerIntroduction or MovingOn, added to the enum. I still need to confirm that StoryData has entries for the TID_STORY_MANAGER_1 and TID_STORY_MOVING_ON_1 lines and that finishing the story marks the step done.

The test should check that buying the gym manager shows no conversation while the shop is open. After closing the shop and waiting two frames it should show TID_STORY_MANAGER_1. Then, with plenty of gas, it builds rooms 3 through 5 and expects TID_STORY_MOVING_ON_1. Finally it disposes the game, starts a new one and checks that no story shows, which pins down "once". Because of that restart, the test's game field can no longer be readonly.